The player enums in the Apple Music integration use names that are unclear. `eDevicePlayer.APP_PLAYER` reads as an abbreviation, and `eAppleMusicStatus.NOT_VERIFIED_AS_AVAILABLE` does not plainly say that Apple Music is unavailable. I want clearer, self-describing member names, and the stereo input and upsell logic should keep behaving exactly as before.

In this input class, `InputNameId()` returns "sastereo-music-library" when `devicePlayer` equals `eDevicePlayer.APP_PLAYER` and "sastereo-ipod" otherwise. On deactivation it calls `SAAppleMusic.Pause()` for `APP_PLAYER` and `SAAppleMusic.StopThirdPartyAudio()` for `SYSTEM_PLAYER`. The enum is being renamed so that `APP_PLAYER` becomes `APPLICATION_PLAYER`. This file would then fail to compile, so both comparisons need updating. `SYSTEM_PLAYER` keeps its name, so that branch stays as it is. I'm renaming rather than adding an alias so there is one name per concept and no lingering ambiguity.

The same pass renames `eAppleMusicStatus.NOT_VERIFIED_AS_AVAILABLE` to `APPLE_MUSIC_NOT_AVAILABLE` in the upsell check, probably in other places too. I still need to search the whole project for any remaining references, including serialized enum names, though Unity normally stores enum values as integers. A test should pin down that both player types still map to the same input name IDs and the same pause/stop behaviour.